The server configuration window has two faults. With the older-TLS option checked, it allows SSL 3 and TLS 1.0 only, and leaves out TLS 1.1 and 1.2. A password typed into a box that first showed its hint text can stay readable on screen. TLS 1.0 should be allowed alongside the newer versions, never SSL 3, and typed passwords should always be masked. The window's test should hold both behaviours.

When chkTLSVersion is checked, the window sets ServicePointManager.SecurityProtocol to Ssl3 | Tls. That drops TLS 1.1 and 1.2 and keeps the broken SSL 3. The password box starts with its hint shown in clear, so UseSystemPasswordChar is false. The key handling only toggles btnPwdPeek, which probably leaves a typed password unmasked. The production fix sets Tls | Tls11 | Tls12 in that branch. It also turns masking on in the key handling whenever the text is no longer the hint "Enter SylaRo password". My part is the window test.

Right after window.Show(), with no saved choice the older-TLS option should start checked. So I assert that SecurityProtocol is exactly Tls | Tls11 | Tls12, which needs a System.Net import. For the password, setting Text alone fires no key event. So I assert that masking is off at first, set "secret", and call the protected Control.OnKeyUp through reflection with a KeyEventArgs. Then I assert that UseSystemPasswordChar is true. The existing save flow and its message-box closer stay unchanged after these checks.